Asking a spiral bevel gear set for its loaded tooth contact analysis (the BevelLTCA mode) is rejected as an invalid implementation type, though that analysis runs on the manufacturing configuration the set already holds. A hypoid set whose dimension sheet is missing fails without saying why. Both should work or explain themselves, and the tests should hold that in place.

Right now the spiral bevel design only treats BevelManufacturing as the mode for its manufacturing configuration. KHL throws "Invalid implementation type" for every other mode, so BevelLTCA never reaches KXCT. The ease-off TCA works on that same configuration's analysis, so I let BevelLTCA follow BevelManufacturing in HHL, THL, KHL and the shared list with BevelBlank. I don't want to give it a separate stored configuration, because two copies could drift apart. The hypoid set's RJKT, the dimension sheet, is only ever filled by the Gleason CAGE link. When it is null, updateValidityMessage should report that through the status, exposed as XTKT, instead of failing later on a null array.

In the tests, I check that GetInjection for BevelLTCA gives a QMD and that it is the same object HHL returns for BevelManufacturing. For a new hypoid design, the status text should mention the Gleason CAGE link. I also extend the existing bending-stress test. The mesh's K_m (ZUTT) should be 1 before anyone sets it, and pinion.OIGT should fall within 1 to 1000, which catches a NaN or infinite value.